When a chromatogram is too short for the integrators to find a peak, the compound search still needs a usable result. Such a chromatogram should give one peak covering all its points, with the apex at its highest point and an area in the same units the integrators report. A chromatogram with no positive point should give no peak. Otherwise short traces drop out or disagree in scale with integrated ones.

In the integration loop of the compound finder, when the integrator returns no peaks and `chrom.Limits.Count < 100`, the code calls `NoPeakPeakFind(chrom)` on that class. I want this fallback to live as a static helper beside the other find-compounds utilities, so the call can become `FindCpdsUtilities.WholeChromatogramPeak(chrom)`. Its result has to match what the integrators produce. I build a `ChromPeakList<ChromPeak>` with one `ChromPeak`. `CenterX`, `Height` and `MaxY` come from the largest point. Start and end are the first and last x with indices 0 and `Length - 1`. Area is the trapezoid sum over the points. X is in minutes but integrator areas are counts times seconds, so each trapezoid is multiplied by 60.

Edge cases. If the XY store is not an `IFXArrayStore`, or it is empty, I return an empty list rather than throw. If the largest y is zero or less there is nothing to call a peak, and I also return an empty list, so the caller's `pkList.Count > 0` check skips it. A single point gives a zero-area peak. Ties keep the first maximum because the comparison is strict. Tests should cover: a ramp with a known trapezoid area times 60, the apex index and value, start and end bounds, an all-zero chromatogram giving no peak, and a null or empty store giving an empty list.